When the equipment vendor has fewer items than slots, the leftover slots still show a clickable price, because their price collider stays enabled. Empty slots should be blank and should not respond to clicks, so players cannot interact with a slot that has no item.

Inside the loop over the vendor slots, each slot's price component is reset first: the label turns yellow and `priceComponent.collider.enabled` is set to true. Only then does the loop check `i < items.Count`. For the first index past the item count, the else branch returns out of the method. That leaves the collider of that slot enabled from the reset, and every later slot is never visited at all. Whatever state those later slots had from an earlier refresh stays in place.

I'll replace the early `return` with `priceComponent.collider.enabled = false`. The loop then keeps going and every surplus slot gets cleared and made unclickable. I won't move the reset below the check, because the reset still has to run for slots that hold items. A test should refresh with fewer items than slots, ideally after a refresh that had more, and check that every slot from `items.Count` onward has its price collider disabled. The comment above the branch needs updating to match.